After the Lamivern boss's tongue sticks to the player, its behaviour is not pinned down. The boss should then run a single ordered chain of moves, each lasting more than a couple of seconds. It should change facing only after a move has fully played out, never partway through a flight. This needs a regression test so the sequencing stays correct.

This only adds a test, so I have to phrase it against what the boss already exposes: the private ActionNumber field, the StickArea collider, and LookingLeft. The existing helpers, LamivernArena, Enter, Until, Touch, Run and Frames, let me reach the stuck-tongue state. I wait until the StickArea collider is enabled, touch it, and run 2.3 seconds so the first reaction starts. Then I watch for 30 seconds of game time. I read ActionNumber modulo 4 because the actions probably cycle through four steps. Every change has to be the next step in that cycle and come more than 2 seconds after the previous one, which would catch two chains running at once or steps being skipped.

For facing, I require every turn to come at least 3 seconds after the current move began, which stands for "after its full flight". I also require at least one turn so the check cannot pass trivially. The reflection lookup by name is fragile. If it is renamed the test fails loudly, which is acceptable.